PointByHeightInLine ignores its level argument and returns the lowest cell along the line, not the cell whose height is nearest the requested level. Callers asking for a point at a given height get the wrong location. It should return the closest-to-level cell and its actual height.

Right now the scan along the line, over z when the coordinate is fixed on x and over x otherwise, both within margin of the bounds, compares this[coord, z] (or this[x, coord]) against min and keeps the smallest raw value. The level parameter is never used. The returned Vector3 carries that minimum height. So the method is really a "lowest point in line" search, which contradicts its name and its level argument. I'll compare Mathf.Abs(value - level) instead and keep the index of the smallest distance.

Because min now holds a distance, I can't put it in the result's y. I'll read the real height back with this[coord, otherCoord] or this[otherCoord, coord]. If no cell was visited, for example when the margin consumes the whole line, min keeps its large starting value, probably 200000000f or higher, and otherCoord is not a valid cell. So I only index the matrix when min < 200000000f and otherwise return min as before. A test on a 5×1 matrix with level 0.85 should pick index 2 (0.9), not the lowest cell.